This file still imports several namespaces it no longer appears to use: ComPlus, biz.excels, helper, NetFwTypeLib and 서버_소스. They pull in references to other projects and a COM library that it may not need. The file should build without those dependencies.

At the top of the file sit using directives for ComPlus, biz.excels, helper, NetFwTypeLib and the namespace 서버_소스. The other files being changed probably drop or relocate whatever these namespaces supplied, so keeping the directives would either break compilation or keep a reference alive for no reason. NetFwTypeLib in particular is a COM interop library. It is worth not requiring it where the code does not touch firewall APIs. The name 서버_소스 is unclear, but I treat it the same way.

I only delete the directives and leave the Excel alias, MySql, DevExpress and the other System imports alone. I do not yet know for certain that nothing in this file still uses a type from those namespaces, for example an Excel helper from biz.excels or a utility class from helper. So the real check is a clean compile of this file and of the project. Any unresolved type would show up there and would need to be moved or qualified instead of re-imported.